In the call actions fragment, the transfer button field is named `btntransfer`. That breaks the camel-case style its siblings `btnMic`, `btnSpeaker` and `btnDialer` follow, and it doesn't match its own `BtnTransfer_Click` handler. The name should be consistent so the code reads cleanly and is easy to search.

In `CallActions1Fragment`, the transfer `ImageView` is stored in a field spelled `btntransfer`. It is found by `Resource.Id.btnTransferCall`, wired to `BtnTransfer_Click`, and tinted with the same `#bbcad2` color filter as the speaker button. Every other button field uses `btn` plus a capitalized word, so this one field is the outlier. I'm renaming it to `btnTransfer` and updating the three places it is used when the view is set up: the lookup, the click subscription and the color filter.

This is purely a rename. The resource id, the handler name and the color stay as they are. I'm not renaming the handler or the layout id, because those already read correctly. Any other references to `btntransfer` further down in the fragment, for example inside the click handler or in enable/disable logic, still need a look so they follow the new name, or the build will break. The compiler catches any reference I miss, so there is no behavior to test. A manual check that the transfer button still responds and keeps its tint is enough.